Log parsing breaks in several ways. Under a comma-decimal locale such as de-DE, timestamps like "29400.5" are not read correctly. A line with only one field crashes instead of getting an empty identifier. Absolute timestamps come out centuries off, because real IBIS values count seconds from 1970, not 1601. Lines ended by a lone LF are not split. All of these should parse correctly.

In the line constructor, `double.TryParse(elements[0], out value)` uses the current culture. Under de-DE the "." in "29400.5" is not read as a decimal point, so the record timestamp is wrong. I want the parse pinned to the invariant culture with `NumberStyles.Float`. The header's `ParseExact` and `IsHeader` need the same treatment for the same reason. When parsing fails, the else branch writes `_elements[1] = ""`. If the row had only one field, that index is out of range. In that case I'll replace `_elements` with a two-slot array holding the raw text and an empty identifier.

`FindRecordTime` treats values above one day as seconds since 1601 UTC. Real values such as 1471464823.901 are Unix seconds, so the epoch should be 1970, and the doc comment must say so. A test should check that value maps to 2016-08-17 20:13:43.901. It should also cover a de-DE parse and a one-field row yielding an empty `Identifier`.

The reader change is related. Once a lone LF counts as a break, the byte offset can no longer assume `+ 2` per row. So `LineReader` exposes the length of each break, and `ProcessLines` uses it to keep chunk offsets aligned.